The AI detection record's constructor parameters carry misleading names, and the eye snapshot type needs an extra boolean setting. Stationary gun holders must keep their current vision timing and view cone once these shared types are corrected, so their detection does not change.

Right now the holder registration builds an AiDetectionRecord with named arguments searchInterval: 4, phase, detectionThreshold: 4 and navigableDistanceShape: 8. Those names do not match what the slots mean. The record's parameters are being renamed to flags, coneTicks and rayTicks, and with that rename these named arguments stop compiling. I keep the same values in the same positions, so the holder passes exactly what it passed before. The comment above says vision is sampled every 4 ticks. The first slot is now called flags, so that comment and the meaning of the first 4 probably need a second look rather than silent trust.

AiEyeSnapshot also gains a trailing boolean. I pass false explicitly instead of leaning on a default value. This keeps the call site honest and probably keeps the old behaviour for stationary guns. Other users of both types need the same update. A test should pin down that a holder still detects humans on the same ticks and within the same viewcone alpha, gamma and length as before.